Every manual-mode test that starts a measurement goes on to fire the test timer a fixed number of times, and it does so through the same hand-written loop of tick calls. This happens in the export report tests and in the measurement tests. The repetition makes each test longer than its intent and invites drift between copies. I want one shared helper that starts a manual test in a given mode and takes a stated number of readings a minute apart. Each test should then say only which mode it uses, how many readings it takes, and what it checks.

Today the shared helper `StartManual` in `MeasureTests` selects the mode's radio button, sets `txtInterval` to "60", clicks `btnTestStart` and returns the form. Every caller then runs its own `For i = 1 To n` loop of `Tick(form, "testTimer_Tick")`. In the export tests those loops take 5 readings for the non-cyclic report, 6 for the varying-power report and 4 for the cyclic report. None of these callers does anything between starting the test and ticking, so the loop really belongs inside the helper. The cause of the duplication is simply that the helper stops one step too early.

I'll turn the helper into `RunManual(mode, readings)`, which performs the same setup and then ticks `readings` times before returning. I'm renaming it rather than adding a parameter to `StartManual`, because "start" would no longer describe what it does. I'm also not adding a second, separate helper, since every export caller ticks straight away. The export tests keep the lines that follow the helper unchanged, such as stopping, restarting, filling in the device fields and exporting. The cyclic export test still ticks once more by hand after restarting, because that tick belongs to the second run.

The awkward caller is the cyclic measure test. It currently asserts that `txtTestCount` and `txtMidPoint` are visible and that the count is "1" before ticking. Under the new helper those checks run after four readings. The count probably stays "1" until the second start, but I need to confirm that, because it is the thing that test pins down. The other tests' expected values should not move, since they take the same number of readings in the same mode.